When a player changes the selected event area before that area's stage list arrives, the late response is filed and applied under whichever area is selected at that moment. The wrong area's data then appears and the quest settings get the wrong area. Each response should land in the area it was requested for. A stale response must not drive the current screen.

On Signal.Enter the callback passed for the stage list reads currentChoiceAreaId_ only when it runs. That is after the request returns, not when it was made. If the choice moves on in between, getAreaData picks the newly chosen area and setStageDataList overwrites it with another area's stages. settings.setAreaId also gets the new id paired with the old stages, and EventEscapeTime is taken from the wrong area's EndAt.

I'll capture the area id in a local when the request starts and use it for both lookups inside the callback. The data is still worth caching, since the list belongs to that area, so I keep the setStageDataList call. After storing it I return early if the captured id no longer matches currentChoiceAreaId_. That way the settings and the rest of the setup only run for the current choice. A test should switch areas while a request is pending. It should check that each area ends up with its own stage list, and that the stale response leaves the settings unchanged.